Changing an existing property value on an object does not update the stored record, and ending a property value can end the wrong record. Setting a value a second time should update that same record, and ending should close this object's own value for the given property code.

In the value-setting method's else branch, a loaded basePropertyValue is thrown away and replaced with a fresh, unloaded instance before the property is looked up by code. The new value is then written to that empty object, not to the record that was just loaded, so the stored value is not updated in place. The fix is to stop reassigning bpV there and let the rest of the branch work on the loaded record. Any of that branch's code that relied on bpV being blank still needs a look.

EndValue has a related flaw. It builds a new bpV, calls SetIdProperty(propertyCode), and then loads by bpV.ID, which holds whatever SetIdProperty left behind rather than a value id. Instead I load by the object's own ID and the property code with Load(ID, propertyCode), then set ValidTo to one second ago and save. Tests should check three things, the first two for every data type. Setting a value twice returns the same id. The object then has a single value row holding the second value. Ending returns that same id, after which GetValue on a reloaded object returns null.